When the Display Current Scenario option is set to "Both" and Output Control is opened again, its stored setting is lost. The dialog comes back showing the current scenario in the order listed, and OK then saves that. The output grid no longer puts the current scenario first. The stored placement should survive reopening the dialog and pressing OK.

When the form loads today, it first applies ScenarioMgr.MSOutputNameFormat and the current-scenario placement, which sets OPT_DisplayCurrentScenario_Both or one of the other placement options. Only after that does it apply OutputData.MultiScenDisplay. Checking OPT_DisplayType_SelectedScenarios when the value is 1 seems to trigger a handler that resets the placement to "order listed". So the stored "Both" is overwritten during load, and pressing OK saves the overwritten value. I should still confirm that handler behaviour in the checked-changed code. The fix is to apply the display type first, right after SizeMultiScenColorGrid, so the stored placement is set last and wins. I could suppress the handler's side effect during load instead, but that would change behaviour users rely on when they click the option themselves. Reordering is smaller. Values other than 0 and 1 still leave both display options unchanged.

A test should select two run scenarios with LowP as current. It should check "Both", press OK, and confirm the grid rows are LowP, HighP, LowP. Then it should reopen the dialog, press OK without touching anything, and confirm the same order.